In the player motor's Update method, the local movement vector is named with a leading underscore. In this class that prefix marks fields such as _controller and _verticalVelocity, so the local reads like a member. Rename it to follow the local-variable convention, with behaviour unchanged.

Update builds a local Vector3 named _movement. It sets its x component from the horizontal input axis, sets y from _verticalVelocity after the grounded check, and passes it scaled by Time.deltaTime to _controller.Move. The underscore prefix is the one the class uses for fields like _controller and _verticalVelocity. Because of that, a reader scanning the method can take the per-frame vector for persistent state carried between frames, when it is actually rebuilt from zero every frame.

I'm renaming it to plain movement everywhere it appears in Update: the declaration, the x assignment, the y assignment and the Move call. Nothing else touches it, since it is method-scoped, so no other file is affected. There is no behavioural change to test. A quick play-mode check of horizontal movement, jumping and falling is enough to confirm it still compiles and behaves the same.